The drop-spawning method in the faucet script is hard to read. A local is named `gameObject`, which shadows the component's own property, and there are explicit `Object.`, `base.` and `value:` qualifiers that add noise. Tidy it for readability without changing how water drops are spawned.

Right now InitWater instantiates the drop prefab at initWaterPoint's position with no rotation, parented to `base.transform`. It then activates the clone, pushes it with a force of (-0.1, -1) scaled by startForce, adds it to waterList and decrements waterYield. The behaviour is fine. The problem is that the local named `gameObject` hides MonoBehaviour's own `gameObject`, so a later reader could confuse the drop with the faucet. I'll rename it to `go`, call `Instantiate` and `transform` without the qualifiers, and pass `true` positionally to SetActive. Inside a MonoBehaviour these resolve to the same members, so nothing changes at runtime.

I'm deliberately leaving the yield check alone, including its exact-zero comparison. Any change to its logic belongs in a separate behavioural change, not in this cleanup. The same renaming style is going through other scripts too. A test, if one is written, should confirm that one drop spawns active, as a child of the faucet, is appended to waterList, and that waterYield drops by one.